Several parts of the game still come up empty or fail in the launcher-built scene. After a continue, the ninja's blade ring is missing, and so are the protective shields, both plain and gold. The ninja wars screen with its area and country-best lists is missing. So are the energy and coin purchase panels, the tutorial hint with its result panels, and the ninja school with its two lists. A new player's tutorial also leaves menu 1 showing. All of these screens and pieces should be built and wired like the rest, so the continue flow and the tutorial run end to end.

Today the launcher builds the scene from its tables. One map ties field keys such as "CSNinja.ObjContinueLogic" to the components the object must carry. A second list names the fields that hold the run's copies. A third names the keys made as prefabs through Resources. A table of array counts sizes fields like "CSNinja.TrOpenState", and the Arranged map runs a fix-up per component type after wiring. Nothing is wired for CSNinja.ZhenYuan, protectShield or protectShield_gold, so the guards that appear after a continue have no CSFollowPos or their behaviour. The same goes for ObjNinjaWarsInterface, p_buyEnergy, ObjBuyCoin, ObjTutorial, theShadow, ObjSchool and the list rows under them.

Most of the fix is adding entries in the existing style rather than adding new machinery. Each new screen gets its components in the map and its key in the prefab list. Each ninja wars list gets a BoxCollider on the list object and its row type on the "List/ItemPrefab" key, as the friend lists already have. The fields the game fills with its own instances (TheNinjaWarsInterface, theBuyEnergy, csTutorialHint, theSchool, FireBuff) join the copies list. CCOpenItems gets a count of 7, matching TrOpenState, since both are one per pre-run item. The ninja wars screen probably expects a NinWarDataManager to exist for its schedule and rank rewards, so I add one beside the ScrollInputMgr under the UI root.

Some objects need more than a flat component list. The material exchange row and result panel, and the school's two row prefabs, are saved with their own labels, images and buttons. So instead of hand-listing each child, I run FillPlaceholders over them from the Arranged table, keyed on ExchangeFishByMaterial and CSNinjaSchool. For the menu, a new player's tutorial hides TrMenu, the menu root, and not the buttons' manager. TrMenu_1U and TrMenu_1D currently sit outside that root and would stay visible. An Arranged entry for CSBtnManager that parents both halves under TrMenu fixes this at the source. The other option, teaching the tutorial code to hide them separately, would mean touching game logic.

The subtler issue is prefab depth. MakePrefab hands the current depth straight to Dress. A list's row prefab reached inside a copied screen therefore inherits that screen's depth, and probably gets cut off by whatever depth limit Dress uses, so the rows come up unwired. A prefab is an asset of its own, so its wiring should restart. I clamp with Math.Min(depth, 1) so a row inside a copied screen is wired the way the screen itself is. I keep the minimum rather than resetting to zero, so a shallower call is left as it is. I still need to check that nothing relied on prefabs deep in the tree being left bare.

Edge cases: TrYourTitle is wired for CSFriend_Country the same way as for CSFriend_Rank, with CSTitleControl plus an Image. ObjTutorial carries CSOnEnable next to CSTutorialHint, as TrTreasureBox does. The order in the prefab list changes only by insertion; existing keys stay.

The test to pin down is the continue flow. A stranger is registered so that exactly one continue ninja is offered. The player dies on a saw, and the board must open with time paused and the stranger's nickname shown. Tapping the first character must bring iContinueNum to 1, and the run must resume: not dying, timeScale back to 1, state Gaming, and no finish-game request sent. That flow goes through the blade ring and shields after the continue, so it covers the new guard wiring.